The code that creates the default build style profile and the default material profiles types its layer thicknesses in as bare numbers (0.125, 0.25 and 0.5). The rest of the application already has shared definitions for these standard thicknesses. Because the defaults do not use them, the two can quietly drift apart. A default material might then have no entry for a thickness that a build style asks for, or the defaults might stop matching what the UI offers. The default profiles should take their thickness values from the same shared definitions the rest of the application uses.

Right now the factory code for the default profiles hard-codes three float literals. The default BuildStyleProfile gets a LayerThickness of 0.25f. Each default material profile then builds its MaterialLayerThicknessProfiles collection from three entries. The first, commented as the support profile, is 0.125f. The other two, commented as the part profiles, are 0.25f and 0.5f. This pattern appears in the basic material profile and in the two detailed ones. The detailed ones also set RaftInterfaceFlowRateMultiplier, SupportFlowrate, SupportTemperature and other values per thickness. In total the literals are repeated about ten times in this file.

The problem is duplication of a value that has a meaning. AxonDataTypes already defines LayerThicknessZ0125, LayerThicknessZ025 and LayerThicknessZ05. Other code probably uses those to list the available thicknesses, or to match a build style's LayerThickness against a material's thickness entries. That match is likely an equality test on floats. It only works if both sides come from the same source. If someone changes one of the shared constants and these literals stay as they are, the defaults stop lining up with everything else. Nothing would fail at compile time; a lookup would simply come back empty.

The fix I want is to assign the existing AxonDataTypes constants wherever these literals appear, and change nothing else. I could add local constants in this file, or a small helper that builds the three thickness entries. A local constant still leaves two sources of truth. A helper would also mean restructuring three methods whose per-thickness settings differ, which is more than this needs. Pointing at the shared constants is the smallest change that removes the drift.

Before changing anything I need to confirm that each constant is a float and holds exactly the value it replaces. If one is a double, assigning it to a float property will not compile without a cast. If one holds a slightly different value, the defaults will change in ways users can see. I also have to match names to values carefully, so Z0125 goes with 0.125, Z025 with 0.25 and Z05 with 0.5. The names are close enough to mix up. The comments reading "Part (0.25)" and "Part (0.5)" still describe the values correctly, so they can stay.

I should also keep in mind that profiles saved to disk by earlier runs hold the numbers that were written then. As long as the constants equal the old literals, those saved profiles keep matching the new defaults. This is another reason to make no change in value. Other places in the project may also hard-code these thicknesses, such as the profile manager or the UI. They probably deserve the same treatment, but that is a separate sweep and I will note it rather than widen this change.

A test should create the default build style profile and each default material profile. It should then assert two things. First, the build style's LayerThickness equals AxonDataTypes.LayerThicknessZ025. Second, each material's MaterialLayerThicknessProfiles holds exactly the three shared constants, in the order support, then 0.25, then 0.5. It should also check that for every default material, looking up an entry by the default build style's thickness finds one. That pins down the invariant this change protects: defaults and shared definitions always agree.